Calling addChildBefore on an object that is already in the container, or with a reference that isn't one of its children, gives odd results. The reference can even be the child itself. It should fail cleanly for a foreign reference and otherwise just move the child, without detaching it.

Today addChildBefore first calls removeChild when the child already belongs to this container, and only then looks up the reference with _children.IndexOf. If the reference isn't a child, IndexOf gives -1, which goes straight into addChildAt after the child has already been detached. If the reference is the child itself, the lookup happens after removal and also yields -1. Detaching and reattaching probably also fires remove/add side effects that a simple reorder shouldn't.

I'll resolve the reference index first and throw ArgumentException when it's negative, so nothing changes on bad input. For an existing child I'll call setChildIndex instead of removing it. The target becomes index - 1 when the child currently sits below the reference, because taking it out shifts the reference down by one. When child and reference are the same object, the index is unchanged, so it's a no-op. Tests should cover moving from below and from above, the foreign-reference throw leaving the container intact, and the self-reference case.